When the question-selection screen lays out the selected questions, each question's unit-name label comes up blank even though it is made visible. Each question should show the name of the unit it belongs to, so users can tell at a glance where every question comes from.

In the loop that fills each question slot, the code loads the question and answer HTML into the browsers and then sets Question_Unit_Name[i].Text to an empty string before making it visible. So the label is shown but says nothing. The per-question unit names are probably already collected into Q_HWP_UNIT_NAME alongside the file paths, so the fix is to assign Q_HWP_UNIT_NAME[i] to the label. I'll confirm how that array is filled and that it is the same length and order as Q_HWP_File_Path, so index i matches. I should also check what happens if an entry is null: assigning null to a WinForms Text shows an empty label and does not throw.

Separately, axHwpCtrl1 is declared as object, and calls into the HWP control through an object reference need casts or reflection. Declaring it dynamic allows late-bound calls while keeping the rule that null means there is no question. A test should check that each visible slot's label shows its question's unit name.